The player tests check the fight's finite state machine by the class names of its current states, such as "ShootWithoutHorseState" and "RunWithHorseState". A rename or restructure of those states breaks the tests even when the player behaves the same. The tests should instead check what the player can observe: whether a gun is held, whether he is on a horse, and ammo counts. Starting a fight is also written separately in several test classes, with different waits. The tests also miss one case. A player far from a horse he does not own should not be able to call it, and should see the "no horse" hint.

Today the player tests run their own `Fight()`. It calls `DiedMissionTests.Fight()`, which boots, clicks "Start" and waits 2 seconds, and then stores the player in a field `p`. A `State()` helper reads `p.GetFSM().CurrentState().GetType().Name`. The assertions compare that string with names like "KnifeAttackState" and "ShootWithHorseState". Other test classes start the fight their own way: `DartTests.ToFight`, and local boot-click-wait sequences in the map, shop and widget tests.

I think the state-name checks are the weak part. They test how the state machine is built, not what the player does. Most of them already sit next to a behavioural assertion that says the same thing. After the held shot, `IsHoldingGun()` and `GameCtrl.isHoldingGun` can stand in for "ShootWithoutHorseState". The knife's and gun's `activeSelf` already cover the knife attack. `p.isOnHorse` covers riding. For the mounted shot I can assert `isOnHorse` and `IsHoldingGun()` together. Where a state check only confirmed a return to running on foot, the existing `IsHoldingGun()`, `knife.activeSelf` and `isOnHorse` assertions are enough, so I drop the name check. With `State()` gone, the test needs no cached field. A static `P` property that reads `GameCtrl.GetInstance().m_pCtrlPlayer` is simpler, and each test takes it into a local once the fight has started.

For the setup, I want one `Fight()` on the `GameTest` base: boot, click "UI_MainMenu/Start", then a single fixed wait. Every class that needs the fight, including this one, calls that instead of reaching into another test class. It starts the village, which needs no download. Because of that, the base reset should also clear the pending downloads that `GameSceneDownload` keeps. That way no test inherits a fetch another test began. The download test probably needs a look too, since it relied on the bundle being fetched at boot.

The new case comes after dismounting. I set the realtime data's `horse_ID` to -1 so the player owns no horse. He then has to get away from the horse he just left. I set `UICamera.touchPos` and hold the joystick for 30 frames, then release it. The touch position is probably what gives the joystick a direction. If the move is too short, the nearby horse may still be mountable, and the test would pass or fail for the wrong reason. So the walk needs to be long enough to matter.

After that, clicking "UI_PlayingUI/Horse" should leave `isOnHorse` false. The common hint label at `uiCommon.uiWordHints.uiLabel` should read `MyString.NoHorse`. I compare against the constant, not a literal, so a change to the wording does not break the test.

Finally, both tests must still end with `EngineHost.Errors` empty. The ammo assertions stay as they are: clip 5 and pistol 29 on foot, clip 2 and pistol 2 on horseback after starting from 3. That keeps the reload and bullet bookkeeping tied down while the state machine's internals are free to change.